The free-form zone style in the zone style mode enumeration is being renamed so that its name states it is the free zone-selection mode. The DIY zone-drawing control still refers to the old free-mode value, so it no longer builds against the updated enumeration. The control needs to follow the rename and keep every free-mode behavior it has today: the right-click context menu, keeping the in-progress block while a right press is handled, and counting free blocks against the zone cap and in the getters. Nothing should change for users.

Throughout this control, _nStyleMode is compared against the free-mode value to gate several behaviors. The context menu setup returns early unless the mode is free. On a right button press in free mode, _bIsHandlingRightBtnMenu is set. The mouse-up and mouse-move handlers then return early while that flag is set, so opening the menu does not delete the block being drawn. Another Dispatcher-based routine also returns unless the mode is free. When a new block is created, it is added to _dicZoneAreas only in free mode, so blocks drawn in other modes go on the canvas but are not counted against the cap or reported by the getters.

The enumeration now names that mode ZoneStyle_FreeSelectZone. The simplest fix, and the one I am making, is to point each of these comparisons at the new member. I am leaving the logic alone: each != stays != and each == stays ==. The combined checks with _bIsHandlingRightBtnMenu keep their shape. I considered keeping an alias for the old name in the enumeration. I rejected it because it would hide the rename and leave two names for one mode. I also still need to check whether the rename came with a split into several free-style modes. If it did, I have to decide whether any new sibling mode should share the context-menu and _dicZoneAreas behavior. Here I am tying that behavior to the select-zone mode only. Other files probably reference the old member too, such as the code that sets _nStyleMode and any XAML or bindings that name the mode, and they need the same update.

A test should set the control to the renamed free mode and check three things. A right press followed by a move or release keeps the in-progress block. The context menu is built. New blocks appear in _dicZoneAreas and count toward the cap. In any other mode, the test should confirm that no menu is built and that blocks stay out of _dicZoneAreas.